When a cabinet-part prefab is missing from the 3D view's prefab list, selecting a base cabinet should still draw every other part. The available parts and doors should appear instead of the drawing aborting. A regression test should cover this so the behaviour holds.

The test removes the prefab named "stock_kast_ombouw_100" from Kast3DView.prefabsList after the start screen loads, then clicks butSelect5. I expect the chosen configuration id to still be "basiskast_draai_100x50_basis". Kast_0 under the back group should then have exactly one child, "stock_kast_aanbouw_50(Clone)". That child should in turn contain the white 50 swing door. Asserting the exact child list shows that the missing part is skipped, not swapped for something else. The door check shows that nested parts beneath the surviving one are still built.

The drawing code in Kast3DView probably looks up prefabs by name and dereferences the result without checking for null. It still needs a look to find where that lookup happens and to make it skip the missing entry, ideally with a logged warning. Elsewhere, the selector's default branch already guards against GameObject.Find returning null before calling GetComponent. I'll follow that same pattern so a missing object degrades gracefully instead of throwing.